The main menu only offers Backup, Restore and, when it is made visible, Upgrade. There is no way from the menu to reach the settings page. Repository maintenance hangs off that page: deleting selected recovery points and consolidating (merging) them. Users therefore cannot get to these tasks from the home screen. The menu should offer a Settings entry alongside the existing buttons. Like the other entries, it should respond only when the backup service APIs are free, and it should lead to the settings page.

The menu form builds a top-down FlowLayoutPanel, pnlButtons, holding btnBackup, btnRestore and btnUpgradeMenu. Each click handler checks AllApiReleased and then calls GotoNext with a flow step id. The upgrade button is hidden by default. Nothing in the menu navigates to the settings step. The settings page is where the delete link (DEL001) and the consolidate link (MER001) start. Without a menu entry, those flows are hard to reach.

The simplest fix follows the existing pattern exactly. I'll declare a new sftButton, btnSettings, instantiate it in InitializeComponent and add it to pnlButtons after btnUpgradeMenu. It gets the same 215x40 size as the other entries, TabIndex 3, and the text "Settings". Its handler is guarded by AllApiReleased, like the others, and calls GotoNext("SETT001"). I'll keep the AllApiReleased guard, which the other handlers also use, so a click during a running service call does nothing and can't start a second operation.

Unlike btnUpgradeMenu, this button stays visible. Because the panel flows top-down and the hidden Upgrade button takes no space, it sits directly below Restore. The label is a literal "Settings" rather than text from m_LabelTool. That is probably worth revisiting if the other menu captions are localized at runtime; I still need to check how btnBackup's text is set. "SETT001" must exist as a registered step in the flow definition, which lives outside this form and needs confirming. Otherwise GotoNext will fail. A test should click the button with APIs released and check that the flow moves to SETT001. It should also click with APIs busy and check that nothing happens.